The match record box lists batting lines that do not match the lineup that actually played. Players who never batted appear, such as the bench or the pitcher in a designated-hitter game. The batting page should show only the players in the batting order, with correct slots and positions.

Today the team recorder's Regist calls teamRecord.MakeBatterRecord for every player on the roster, batters and pitchers alike. Each of those batting lines also gets a Game. With a DH, the starting pitcher therefore gets a batting line beside the nine, and bench players do too. The test I am tightening already compares the batting-record rows against the away side's records. It should also fix the count at Match.Team.BATTER_COUNT, because that is exactly what breaks now.

In the fix, Regist only builds the batting lines, leaving them out of the team's records. A separate Enter puts a player into the team's batting records, and it does so only if his slot in team.batters is below BATTER_COUNT. It also sets the lineup slot and his turn in that slot, with 1 meaning the starter. The GameManager's player-change path has to call Enter for each substitute who comes in. Pitching lines keep their pitcherPos and staff order. I will also report scored runs to the recorder, so the runs column adds up to the team score. A season-match test checks both sides.